The wind spawner does not build in our setup: the object returned when a wind is created cannot be stored as a GameObject, so the script is rejected. It should compile again and keep spawning and moving winds at random intervals as it does now.

WindType1 picks a point between 10% and 90% along the line from LT to RT and instantiates Wind1 there. It parents the new object to transform.parent, starts MoveWind1 with a speed varied by Wind1_SpeedVariability, waits a random time within TimeDelay, and then restarts itself. The assignment of Instantiate's result straight into a GameObject fails, probably because the overload that resolves here returns a plain Object, whether from the Unity version or from how Wind1 is declared. Casting with "as GameObject" is the smallest fix. Retyping the Wind1 field instead would touch serialized references, so I avoid it.

With "as", a prefab that is not a GameObject yields null, and w.transform would then throw. An explicit cast would throw earlier, and I accept either, since Wind1 is probably always a GameObject prefab. While I'm in the method, I'm pulling the random delay into a local, Delay, so it can be read in the debugger. The timing does not change. A test should check that a wind spawns within the line bounds and that the coroutine repeats after a delay inside TimeDelay.